When I edit a materials requisition line and change its quantity and unit price, the new unit price is not saved. The total is also wrong for fractional quantities: 12.5 units at 3.20 should give 40. Saved price and total must match what was entered.

The detail update action copies only Quantity from the model onto elevatorAggregate. It then computes Total from model.UnitPrice ?? elevatorAggregate.UnitPrice multiplied by Convert.ToInt32(model.Quantity). That has two problems. First, an edited unit price affects the total but is never written back, so the stored UnitPrice stays stale. Second, the quantity is rounded to an integer before the multiply, so a quantity like 12.5 loses its fraction and the total no longer matches quantity times price.

My fix is to assign UnitPrice using the same fallback: take the model value when present, otherwise keep the existing one. That way, a form that omits the price does not wipe it. I will also multiply by model.Quantity directly instead of converting it to an int, which keeps the fraction. The test should post a fractional quantity with a price and assert that the stored quantity, unit price and total all match, here 12.5, 3.2 and 40.